When a one-direction difference map is turned on, the colour bar's labels should show the difference map's own range, in either unit. Today the difference drawing appears to take over the user's colour range. Turning the comparison off should bring back the user's range and the same colouring as before, and closing the viewer should save the user's range, not the difference range.

Redraw in UcDataDisplay clears the maps and draws up to four entries of ClassAppData.ListOfData against GradientBar. The difference map is coloured on its own range, and ClassDrawNoise probably writes that range into the bar's StartValue and StopValue. Nothing puts the user's range back afterwards, so it is lost. That breaks the later normal maps, the unit conversion and the NoisMin and NoisMax that AppConfig saves. I will keep ClassDrawNoise as it is and not build a separate colouring path. Instead Redraw will record the bar's range before drawing and restore it after. It then raises a Drawn event carrying the drawn range, or Nothing when that range equals the user's. FormViewer passes this to a new ShowRange on the tool set, which changes only the labels and leaves the bar's range alone.

Several edge cases follow from this. A dB difference does not depend on the unit, so ShowRange shows it unconverted. A unit change must first put the user's range back on the labels, or ChangeUnit would convert the difference numbers. A manual label edit must also start from the bar's range. Menu3D should take its limits from the bar plus the unit offset, not from the labels. The Sample data needs a shift parameter to build a second board that is 10 dB higher. The test then checks these points. The labels read 10 and 0 in both units. After toggling off they read 87 and 27 in dBuV. Pct0's pixels match the normal map. The saved config holds -80 and -20.